When a setting or a calibration value is typed into a text box and the text does not parse (for example "abc" or an empty box), saving can still change the stored value. The copy that parsing may have half-updated ends up in the record. The box gets focus, but the sonde can be set to a garbled value without the user noticing. An unparseable entry should leave the value exactly as it was. The tests should confirm this for both the settings form and the calibration form.

In GetValueFromUI, a text box's text is parsed into tempValue with StrToSondeVal inside a try. The catch only focuses the box. The tempValue.CopyTo(VS.CurrentValue) call sits after the try/catch, so it runs whether or not parsing threw. If StrToSondeVal throws partway through, whatever state tempValue is left in goes into the record. The doc comment even says so: the copy, "possibly changed only in part", is still written back.

The smallest fix is to move the CopyTo into the try, directly after the parse, so the record is only touched when parsing succeeds. I could instead reset tempValue from the current value inside the catch before copying. That would write back the same value for no reason and keep the odd flow. Validating the text before parsing would duplicate what StrToSondeVal already knows about the data format. I'll also rewrite the summary comment to describe the new behaviour. The calibration form probably fills its calibration values through a similar routine, and I still need to check that it behaves the same way and doesn't need the same change.

For the tests, the settings case saves "2.5" and then saves "abc". The value read back from handle 8 must still be 2.5, and a second SetupSuccessful message is expected, since the save still goes through. The calibration case saves "0.5" and then an empty string. The offset read back from handle 35 must stay 0.5, with two CalibrationSuccessful messages. Together these cover both a non-numeric string and an empty string.